Three settings on the model, tnClearingHoliday, tnIgnoreTodayBuy and tnTplus1Basis, are typed as strings. The neighbouring tn-prefixed flags are all integers. These three should be integers too, so they serialize, bind and compare the same way as the rest.

Almost every tn-prefixed property on this DataMember-annotated model, such as tnCashcomcombined, tnDealerexchangeselection, tnExcludeSuspendedscrip, tnIgnorecusaaccount and tnResetansflag, is an int. tnClearingHoliday, tnIgnoreTodayBuy and tnTplus1Basis stand out as string. That mismatch probably forces callers to parse or compare text where the others use numbers. It also likely disagrees with however the values are stored or sent. I am changing the three to int to match their siblings. I prefer that to keeping strings and adding conversion helpers, which would leave the model inconsistent.

Because these are DataMember properties, the wire format changes. Any client or stored payload that sends them as quoted strings needs a look, and a null or empty value will no longer fit a plain int. Every place that assigns or reads these properties, such as data mapping, SQL parameters and UI binding, has to be updated to int. A test should round-trip the model through serialization and check that the three values come back as integers.